The number-entry keypad for taking coins to a table still plays its button sounds through an older sound call, and its keys use two different clicks. The rest of the UI is moving to one shared click sound, so the keypad sounds out of step. Every key on this page, including close, should play the same common click as the rest of the interface.

Today the keypad's handlers call SoundManager.GetInstance().PlayEffect. OnNumberButton, HandleOkEvent and HandleDeleteEvent pass SoundManager.BUTTON_CLICK, and HandleColsePageEvent passes SoundManager.CHOOSE_CLICK. The project is moving its UI sounds onto Play_SE with the CommonSound set. The sibling coin page, the profile pages and the game tips page all get the same switch. Leaving this page on the old path keeps it tied to constants that are being retired, and gives it a click that differs from everything around it.

I'm mapping all four handlers to Play_SE(CommonSound.CLICK). That includes close, which used CHOOSE_CLICK. UITakeCoinPage maps its CHOOSE_CLICK close to CLICK too, so it matches. UIProfilePage does have a CLOSE sound for its back button, but I'm following the coin page's choice here. Nothing else in the handlers changes. The 18-character cap on the formatted text stays, the page is still hidden before onInputOk runs, and delete still divides by 10. I should search for any other callers of PlayEffect with BUTTON_CLICK or CHOOSE_CLICK that still need moving. A test only needs to pin down that each of the four handlers requests CommonSound.CLICK once and that the number, OK and delete behaviour is unchanged.